Queries sent to zhishuchachaGetdata that hold more than ten entries (arr[0] through arr[9]) come back wrong: the eleventh entry and any later ones are not handled as separate entries. Every arr[n] entry should come back as its own converted entry, however many there are.

Right now the query is URL-decoded and then split on a fixed list of markers, "arr[0][type]=" through "arr[9][type]=". With StringSplitOptions.RemoveEmptyEntries, each piece starts with its type. An "arr[10][type]=" marker is not in that list. So the tenth piece probably keeps the whole eleventh entry inside it, and no eleventh entry is produced. Adding more literal markers only moves the limit. I'd rather split on the arr[n][type]= pattern with any index, probably a regex, and filter out the empty leading text with a Where. The same fixed-list split seems to feed zhishuchachaGetdata2020Old too, and its test is getting an eleven-entry case, so that path needs the same look.

For the test, I'll build eleven entries of type uv. Entries 0 to 9 each carry 5, and the last carries 20. Then I'll assert that the Data helper returns exactly 11 entries and that entry 10's val is the single converted "5123.45". A distinct last value shows that the eleventh entry was parsed on its own and not folded into the tenth.